The upgrade screen has redundant casts and string concatenations: an explicit bool cast on the ads manager instance check, and an empty string prepended to the vehicle name label. This clutter makes the GUI code harder to read, and it should be cleaned up without changing behaviour.

In Start, the upgrade script checks OBMENOAdsManager.Instance with an explicit (bool) cast before calling ShowAd(GameState.MENU). In the GUI drawing code, the vehicle name box is built from string.Empty plus vehicleNames[shownVehicle-1]. Neither wrapper does anything useful. If Instance is a UnityEngine.Object, and it probably is, its implicit bool conversion already covers the null and destroyed-object case. The concatenation only turns a string into the same string, apart from mapping a null entry to an empty one. I'll drop both wrappers rather than add explicit null comparisons, because the implicit conversion keeps Unity's destroyed-object handling.

One edge case needs a look: a null element in vehicleNames. GUI.Box should accept a null text and draw an empty box, but I should confirm that. The same kind of cleanup applies in the HUD labels, the selectMode switch, and the position copies in other scripts. A quick check should confirm that the ad still shows on the menu and that the vehicle name renders unchanged.